In Cover_Ending, the code that puts the boy and the heroine on the ending cover uses the locals kcControl1 and kcControl2. These names say nothing about which character each one holds, so the setup is hard to read. The locals should say what they hold. Behaviour must stay exactly the same.

Today the method reads an index from arrColone and instantiates BOY_[index] into kcControl1. It parents that object to Ch_Boy, sets localScale to Vector3.one and localPosition to Vector2.one, then calls SetBoyChracterUI with index, eye and an empty string. It does the same with GIRL_ into kcControl2 under Ch_Hero, calling SetHeroChracterUI. The numbered names hide which one is the boy and which one is the heroine. I will rename them boy and hero. "hero" matches the Ch_Hero parent and the SetHeroChracterUI call. I keep it even though the prefab field is GIRL_, because "hero" is the term most of the surrounding code uses.

This is a rename of locals only. Every statement, argument and call order stays the same, including the localPosition of Vector2.one, which I leave alone on purpose. Both names are scoped to the method and nothing outside refers to them, so no other code in this file needs to change. There is no behaviour to test. The check is that the project still compiles and that the ending cover still shows both characters.